Tests that check ad banners currently reach into the ads SDK's BannerView.OnScreen list directly, unlike everything else, which is read from the screen text. Banners should appear in what the test host shows, so tests can assert on them the way a player sees the screen.

Today the town reward test calls Town(0, 0, 10), grabs BannerView.OnScreen.Last(), and later asserts that this exact banner object is no longer listed after entering the dungeon. The Tips test in the dungeon tests does something similar with a "300x250" predicate. That ties the tests to the GoogleMobileAds.Api fake and its object identity. Host.Show already describes texts, buttons, inputs, sliders and the mini map. So I'll have it also append each BannerView's ToString() on its own line, and the tests can drop the using and just assert on strings. In the town test that means checking Town's output contains " 320x50 at Bottom", and after the tap through ダンジョン, はじまりの洞窟 and 決定, checking the result lacks " 320x50 at ".

One side effect is that banner lines now come after the mini map at the end of Show. The Tips countdown parse takes the last non-empty line, so it has to be narrowed to lines made only of digits. The tests should pin down that a banner appears in town and that it is gone once the dungeon loads.